When a trip is picked in the trip search dialog, the form's finish-date field shows the trip's departure date instead of the date it was actually finalized. A trip that left on one day and was finished days later looks as if it was finalized the day it left. This misleads anyone reviewing or closing trips. After picking a trip, the finish date should show that trip's recorded finalization date, and a test should guard against the regression.

After the search dialog returns, the code copies its fields into the form. txtDateExit gets frm.dtSaida, txtDateCadastre gets frm.dtCadastro, and txtDateReturn gets frm.dtRetorno. txtDateFinish also gets frm.dtSaida, which looks like a copy-paste slip. The search form already exposes a finalization value, frm.dtFinalização, so the fix is to assign that to txtDateFinish. I'm not going to recompute or re-query the date on the main form. The dialog already holds the value and the other fields are filled the same way. I should still check that frmSearch actually fills dtFinalização from data_finalizada, and work out what it holds for a trip that isn't finished yet. An empty finish field for an open trip seems right, but I haven't confirmed how the masked box takes an empty string.

For the test, I'll insert trip 93 directly into fro_viagem with different departure and finalized dates (01/12/2026 and 05/12/2026), deleting it first so reruns stay clean. The in-process scene opens the form and clicks cmdSearchTrip_Click. A timer waits for the visible frmSearch, types 93 into EdCodigo, searches, and selects the first list item. Then it prints both date fields. The assertion checks that the exit and finish dates differ and match the inserted rows, so the old behaviour of copying dtSaida into the finish field fails the test.